The test classes each spell out by hand how to get from the lobby into a Solo fight or a PVP match, and the copies have already drifted: one PVP sequence taps the ready buttons by bare name, another by panel path. Every test should reach a fight the same way, with one place to fix it.

Today FightTests and StageFlowTests each tap btn_Play, then btn_Solo or btn_PVP, and for PVP tap both ready buttons twice and then deactivate GameEngine.Creature. The StageFlowTests copy taps "btn_Ready_Player_1" and "btn_Ready_Player_2" by bare name, while FightTests goes through "Player_1_Panel/…" and "Player_2_Panel/…". These are the same steps that have diverged, and the next change to the lobby flow would have to be made in several places. I'll add two protected static helpers to GameTest next to Tap, which is already static. EnterPVP uses the panel-qualified paths and also sends the creature off the board, so every PVP test starts from the same empty board.

I'm keeping Start out of the helpers. One StageFlowTests test closes TierUp_Panel between Start and entering PVP, so the caller has to control what happens first. The Player and Enemy lookups also stay with each fixture, because each one needs different objects. Both test classes then call the helpers. Their existing Solo and PVP tests should still pass unchanged. This matters most for the StageFlowTests PVP case, which now taps the ready buttons through their panels.